The private event backing CommunicationErrorOccurred in AgN1258ASelectorController is misspelled "onComErrorOccured", which differs from the public event and from its handler OnComErrorOccurred. The name should match the correct spelling so the code reads consistently and is easy to search for.

Right now CommunicationErrorOccurred adds and removes handlers on a private event named onComErrorOccured, which is missing an "r". The private OnComErrorOccurred handler raises that same field with this and EventArgs.Empty. Nothing is broken at runtime. The problem is the spelling: searching for "Occurred" misses the backing field. The field also sits awkwardly beside OnComErrorOccurred, whose name differs only by case and that one letter. I'll rename it to onComErrorOccurred everywhere it is used: the add accessor, the remove accessor, the declaration with its empty-delegate default, and the raise inside OnComErrorOccurred.

The field is private, so callers outside this controller are probably unaffected, though a quick project-wide search is worth doing. The public event name stays the same, so subscribers see no change. A related typo, selectorControlller, is being fixed in a nearby controller at the same time. A useful test subscribes to CommunicationErrorOccurred, triggers a communication error, and checks that the handler runs once with the controller as sender.